The service-method transaction test only proves that two sessions opened inside a method share one connection when each does a single insert, with the second insert made after the first session has committed and closed. It also builds SQL by concatenating ids into strings. I want the test to interleave inserts across both sessions with any number of ids, use parameters for the values, and check the exact rows that the still-open session sees. That way the shared-transaction behaviour is covered when sessions alternate, not only in one fixed order.

Right now `insertInTwoSessions(first, second)` gets two sessions from `DBSessionFactory`. It asserts the first is a `SqlAutoTranSessionImp` and that both share `Conn`. Session one inserts `first`, commits and closes, then session two inserts `second` and counts the two ids with `getCount`. So alternating use of the sessions before the commit is never tested. A count of 2 also cannot tell which rows are there. The insert SQL is string-concatenated, and it would be better to pass the value as a parameter through `SqlHelper.getParameter`.

I'll change the helper to take `params int[] ids` and keep the sessions in a two-element array. Each id goes through `sessions[i % 2]` with an `@id` parameter, so the inserts alternate between the sessions. After that, session zero calls commit and close, which should not end the shared transaction because the service-method caller owns it. Then session one runs `find` with an `order by id` query, and I compare the first column of each row with `ids` using `Assert.Equal`. That checks both which rows exist and their order, and it relies on callers passing ids in ascending order. The `in (...)` list in that select is still built with `string.Join`. That is acceptable because the values are ints supplied by the test. I'm assuming `find` returns rows that can be cast to `IList`. That needs checking against the `DBSession` API, along with whether `System.Linq` is already imported for `Cast` and `Select`.

The calling test needs new numbers. The committed run uses 1, 2, 3 so that three inserts alternate sessions more than once. The rolled-back run uses 4, 5. The final check becomes a single total count of 3, because only the committed run's rows should survive. The old extra `id in (1, 2)` count adds nothing once the helper checks exact rows itself.

The auto-transaction block inserts a literal id. I'll move it from 5 to 6 so it does not collide with the rolled-back ids and a later assertion stays unambiguous. The test should pin down that the open session sees all interleaved rows before the outer commit, that nothing is visible outside before `Tran.Commit`, and that rollback removes every row.